The document list in the Fido module should open the card for customer debit notes just as it does for the other issued sales documents. Today that check refers to an outdated member of the TipologiaDocumento enumeration, `NotaDebitoCliente`. It should use the current debit-note value, so that clicking such a row opens the card and the code follows the project-wide naming.

The handler checks `rigaDettaglioDocumento`'s document type against a set of issued documents: accompanying invoice, issued invoice, issued credit note, and a debit-note entry. When the type matches, it calls `ClientCommand.ShowCard` with the item name and `IdDoc`. The debit-note entry still uses `NotaDebitoCliente`. Across the codebase, TipologiaDocumento members are being brought to one naming scheme, for example `NotaCredito` becomes `NotaDiCredito` and `Ordine` becomes `OrdineAFornitore`. This reference should become `NotaDiDebito` to match its neighbours such as `NotaDiCreditoEmessa`.

I rename only that single comparison and leave the others and the `ShowCard` call alone. Adding a fallback or a mapping is pointless, since the enumeration is the single source. I should still check whether `NotaDebitoCliente` is referenced anywhere else, and whether any stored values depend on the old name. A test should confirm that a debit-note row opens its card and that the other three document types behave as before.